Building the text description of a drive's machine parameters fails with a null reference when no machine parameter data is available. The property getters already tolerate that case. The description should do the same and still be produced, just without the regulator part, instead of crashing.

The description method builds a string from `_DriveMachParamHolder`, adding the inversion marker and then the regulator text. It calls `GetMachParamData()` and dereferences the result right away to reach `_NcMachParam_t.DriveMachParam[Index]`. The nearby comment itself notes that, unlike the property getters, this spot does not check for null. So when the holder has no data yet, the whole description throws rather than degrading.

I'll wrap both the "; " separator and the `GetRegulatorDescription` call in a null check on `machParamData`. That way no dangling separator appears when the regulator is skipped. The following switch on `DriveRole`, which adds the master drive number for slave roles, is left alone. I'll update the comment to say this part now matches the getters. A test should build the description with a holder returning null and confirm there's no exception and no regulator fragment. It should also confirm the output with data present is unchanged.